The socket discovery service always connects to the hard-coded registry host name. The registry's address can already be overridden, but the host name cannot. That stops the example scene and tests from pointing the SDK at a local or alternate registry. The host should be configurable in the same way as the address.

Right now, when `socket` is null, `SocketDiscoveryService` creates a `ReliableSocket`, registers itself as a listener, and calls `ConnectSocket` with the literal "registry.example" alongside the static `RegistryServiceAddress`. The address is a public static field, so callers can swap it. The host string is fixed inside the method, though. Anything that redirects discovery elsewhere ends up with a mismatched pair: the new address but the old host name. The other endpoints a scene setup wants to redirect, such as the verify URL and the web discovery `HostURL`, are already static fields.

The smallest consistent fix is a public static `RegistryServiceHost` next to `RegistryServiceAddress`. It defaults to the same string, so default behaviour is unchanged, and the connect call uses the field. I'm keeping it static rather than making it a constructor parameter so it matches the existing pattern and callers don't change. The field is only read when the socket is first created, so it has to be set before that. A test should set the host and address, trigger the connect, and check that both reach `ConnectSocket`.